The PDF documentation generator hard-codes page geometry in two places. Japanese text in table cells is pre-wrapped against a usable width written as "490 - 8", and the decision to start a new page before a table uses the literal 140.33333333333334. If the page size or margins change, wrapping and page breaks silently drift out of step with the real layout. Both values should follow from the page dimensions and margins, and the current layout should produce exactly the same wrapping and page breaks as it does today.

Two Japanese code paths, one for the event text and one for the error message, compute the wrap width as `flowTable.Columns[1].Width * (490 - 8) / 100`. They then pack `LineBreakerJapanese` chunks into lines that stay under that width. The table placement check starts a new page when `availableSpace.Height` is below both the table's content height and 140.33333333333334. None of these numbers is tied to the document's page size. The 140.33 value looks like a sixth of an 842 pt page height, and 490 - 8 equals 482, the usable text width the comment mentions. Neither follows layout changes on its own.

I want to express both from the page-size and margin constants: width minus the left and right margins, and height divided by six. I also fix the comment so it states the 482 pt text width instead of describing "490 - 8". Adding separate named literals for 482 and 140.33 would remove the magic-number look, but the values could still fall out of sync with the margins. Deriving them keeps one source of truth. I still need to confirm that those constants actually give 482 and 842 for the current layout.

The main edge case is arithmetic type. If `PAGE_HEIGHT` is an integer, `PAGE_HEIGHT / 6` truncates to 140 instead of 140.33, and the threshold moves slightly, so I need to check the types. The width expression is multiplied by a column width before the divide by 100, so it is probably floating point, but that is worth a look too. A test should confirm that Japanese text wraps at the same chunk boundaries as before, and that a table starts a new page exactly when less than a sixth of the page height remains.